The DatabaseBackup component files carry using directives for namespaces they no longer reference. Examples are Base.Syntax, USNBackup.DataObject and various USNBackup and Interoperability namespaces. This clutter hides the real dependencies, triggers unused-using warnings, and couples the component to namespaces it does not need. Only the imports that are actually used should remain.

This file in the Sytetor.Backup.Desktop.DatabaseBackup.Component namespace still imports Sytetor.Backup.Desktop.Interoperability.Base.Syntax and USNBackup.DataObject. I believe nothing in the file references them anymore, so they only add noise and imply a dependency on the USNBackup data objects that isn't really there. I drop those two directives. I keep the plain USNBackup import and the rest, because the code still seems to use them. The sibling component files have the same problem with stale USNBackup, Constants and Tasking imports, so I clean them in the same pass rather than file by file.

The main risk is an extension method or an unqualified type name that resolves silently through one of the removed namespaces. Before I trust each deletion, I need to check the file for such usages. The build is the real test. If it compiles with no new errors, and the unused-using analyzer stays quiet for these files, behaviour is unchanged. No runtime test is needed, because unused directives don't affect emitted code.